When custom vehicles are disabled and a sync fails, for example because the API cannot be reached, re-enabling them later can leave the vehicles folder without its models. Enabling after a failed sync should bring the disabled models back, and the failure should not report the mod as enabled.

DownloadOrUpdateAsync calls Directory.CreateDirectory on the install path before it loads the manifest. When the mod is disabled, the models sit in the ".disabled" folder, so a sync that then fails leaves behind a new, empty active folder. ApplyEnabledState(true) probably sees that folder already in place and skips moving the disabled models back. The manifest-failure branch also hard-codes Enabled = true. I only want to remember the folder when this sync itself creates it: preserveEnabledState is set, the mod was not enabled, and the path did not exist yet. Both the manifest-failure return and the catch block then delete it. A folder that already existed is left alone. The failure status should report Enabled as !preserveEnabledState || wasEnabled.

The existing test only checks Directory.Exists(vehicles) after enabling, and an empty folder passes that. The test should point the API at a closed URL while the mod is disabled, confirm that the sync fails and leaves no active folder, restore the URL, enable, and then require .dff files in the vehicles folder.